The CM700d sensor code still refers to GroupTraitType members by their old names, Normal and SpecularComponent. The shared enum now names them None and SpecularComponents. The sensor needs to use the current names so it builds against the shared library and keeps reporting the same group kinds.

Right now GetGroupTraitTypes returns Normal, SpecularComponent and OpacityBacking. The method below it picks the active trait. When MeasurementMode is SCI_SCE it returns SpecularComponent. When MeasCondMode is OPACITY it returns OpacityBacking. Otherwise it returns Normal. The shared enums are being renamed across the sensor, for example CompareItemEnum to PascalCase, IlluminantEnum.NONE and SensorWarning.NoWarning. In GroupTraitType, Normal is now None and SpecularComponent is now SpecularComponents. OpacityBacking keeps its name.

This is a rename only, so I map each old member to its new one and leave the branch order and conditions alone. SCI_SCE is still checked before OPACITY, so it still wins when both hold, and the full list still has three entries. I shouldn't add aliases or remap values, because that would change which group kind gets chosen. A test should pin down the three-item list and the result for each mode: SCI_SCE, OPACITY, and neither.